The installer's copy step is inconsistent: the copy into the C:\ program folder builds the source path through a one-off local variable, while the Desktop and Send To copies build the same path inline. It should read uniformly without changing installer behaviour.

Today the install routine stores Directory.GetCurrentDirectory()+"\\"+program+".exe" in command_file and uses it once, as the source for copying into "C:\\"+program+"\\"+program+".exe". The next two File.Copy calls, to the Desktop and SendTo special folders, rebuild that same source string inline. The variable exists only for that single use. I could instead route all three copies through command_file. But the smallest edit that makes the block uniform is to inline the expression into the first copy and drop the variable. The neighbouring lines already use that style.

Nothing functional should move. The source is still resolved against the current directory, as the existing comment warns. Overwrite stays true, so reinstalling still replaces existing copies, and the destination path is untouched. No other code appears to reference command_file, though that is worth confirming. A test should check that running from the folder holding the executable still puts identical copies in the C:\ program folder, on the Desktop and in Send To.